The web player build has no test for the store buttons on the hole-complete screen. Web players should see App Store and Play Store buttons there, and clicking them should open the matching store page. Mobile builds must not show them, since players are already in a store app.

The existing hole-complete test asserts the par and hits digits, the saved record, the level advance, and that clicking moves on to the next level. Nothing checks whether store buttons appear, and nothing runs this flow on a web platform. The example setup assigns the game textures but never the AppStore or PlayStore ones. It also leaves forMobile at its Inspector default. Judging by how the web scene is set up, that default is off, which means the store buttons are drawn. I'll wire up both textures and set forMobile to false only on WindowsWebPlayer or OSXWebPlayer, so the existing tests keep their mobile behaviour.

For coverage, the existing test should also assert that nothing with the text AppStore or PlayStore gets drawn on the non-web run. The new test starts on WindowsWebPlayer and plays a hole in one. It checks that both buttons draw, in order, relative to restartbutton. It then clicks each button and asserts the two OpenURL log entries in sequence. Click coordinates need to match where the buttons actually render.